The project/global results object keeps its list of reinforced/tie-rod wall definitions under a member called `cb`. That name says nothing about what the collection holds. In the breakwater setup path, and in the optimizers and redesign code that look up a wall's RT wall by `MyRT_WallIndex`, readers have to guess what `cb(...)` is. The collection should be exposed as `WallDataItems`, so every caller should read and write the RT wall list through that name. Behavior must not change: the same entries are copied, appended and indexed as before.

In the breakwater branch, when `BWproperties.UseRTwall` is set there are two cases. If `RT_WallIndex` is negative, the code clones entry 0 of `myGlobe.cb` into a new `WallData` and names it by the list count plus one. It sets the typical L-wall geometry, appends it, and points `MyRT_WallIndex` at the last position. Otherwise it clamps the requested index to `Count - 1` and copies that entry into the tie rods. These branches only ever touch the collection through indexing, `Count` and `Add`. The whole job is a rename of the member being accessed.

I keep every expression the same apart from the member name, including `Math.Min(... Count - 1, RT_WallIndex)` and the `Count + 1` naming. Renaming does not fix existing edge cases, and it does not add any. Two are worth knowing about. The negative-index branch still assumes index 0 exists. The clamp still yields -1 on an empty list. I also keep the ordering: the new wall's index is read as `Count - 1` right after `Add`, so it still refers to the appended wall.

Other call sites index the same collection with `MyRT_WallIndex`. They are in the wall optimizers (including the block elevation adjustment loop), the tie-rod property sync in the results loader, and the `OptimizeReinforcementBasedOnPoint` calls in wall design and the summary builder. All of them move to `WallDataItems` together. Any leftover `.cb` reference would fail to compile, so a full build is the first check. I should also search for serialization or reflection that relies on the old member name; that still needs a look. A test should run the breakwater setup with a negative `RT_WallIndex` and with a positive one. It should confirm that the appended wall's name, the resulting `MyRT_WallIndex`, and the copied tie-rod blocks match what the old code produced.